Several tile objects compute their BoundingRectangle from Position as if it were the top-left corner, while Draw centres or bottom-centres the sprite on Position with an origin. The collision box and the visible sprite therefore sit half a width (and up to a full height) apart. This affects breakable blocks, colour blocks and springs. The chest's popped coin is placed relative to the raw position rather than the chest box. Collision boxes should cover the drawn sprites, and the coin should rise from the chest's centre.

Right now BreakableBlock, ColorBlock and the bottom-centre-origin object each build their rectangle from the rounded Position with the texture's width and height. Draw passes an origin: the centre for the blocks, the bottom-centre for the other. The comments on these classes admit the mismatch. The fix is to subtract the origin before rounding, so the box matches where the sprite is drawn. That is simpler than changing Draw, which would move every sprite on screen. I update the misleading comments at the same time. The chest's pop also sets the collectible to position plus the velocity offset. It should instead use BoundingRectangle.Center.Y, which is already what currCollectibleY tracks. The coin then starts at the box centre and goes up from it.

An edge case is BreakableBlock's hit counter. Hits after the break keep decrementing past zero, and Draw returns only at exactly zero. A block hit again after breaking would reappear, so Draw should skip any count at or below zero.

For tests, I assert that each object's BoundingRectangle equals Level.GetBounds for its tile: the breakable block at 5,6, the colour block at 7,7 and the spring at 14,8. For the chest, I watch the coin while isPopping is true and record its largest Y. That value must fall between the box centre minus a tile height and the box centre. This pins both the starting point and the rule that the coin never sinks below the centre while popping.